The FishingRod script is hard to read because several of its fields and locals have cryptic one- or two-letter names. The bobber's transform is `b`, the reel countdown is `bobbert`, and the normalized sweep direction in the hit check is `df`. Anyone working on the cast, reel or collision logic has to keep decoding what these stand for, and the explanatory comments repeat the same opaque names. Please give them descriptive names so the script reads clearly. Behavior, inspector fields and timing must stay exactly as they are.

The script caches the bobber's transform in a private field `b` in `Start`, along with that transform's original parent. It then uses `b` throughout. `StartBobber` detaches it. `EndBobber` records its position and reparents it. The reel routine lerps it back toward the parent. `PhysicsStep` integrates its position with half-step velocity updates. `PhysicsHit` sphere-casts from it and pushes it out of surfaces. A second private float, `bobbert`, is set to `reelDuration` in `EndBobber` and counts down toward zero. The reel code feeds `1 - bobbert / reelDuration` into `reelCurve`. Inside `PhysicsHit`, `df` holds `velocity.normalized`, and it serves as both the sweep's back-offset and its cast direction.

None of these names says what the value is. `b` collides visually with the public `bobber` GameObject. `bobbert` reads like a typo, and the comments have to explain that it counts down. `df` could be any difference or delta. The fix is purely a matter of names. I'll call the transform `bobberTransform` because that is exactly what it is and it pairs with `bobberParent`. I'll call the countdown `reelTimeLeft`, since it is the time remaining in the reel animation, which makes the `1 - reelTimeLeft / reelDuration` expression self-explanatory. I'll call the cast vector `direction`.

I considered dropping the cached transform and using `bobber.transform` inline. That would add property access in every physics step and reel frame, and it would spread the change further. A renamed cached field is the smaller, behavior-identical move. I also considered names like `reelTimer` for the countdown, but "timer" doesn't say which way it runs, and the existing comment stresses that it runs down. "TimeLeft" carries that meaning.

All three identifiers are private to this class. `b` and `bobbert` have no access modifier, so they are private by default, and `df` is a local. Because none is public or serialized, renaming them doesn't disturb any inspector data on existing prefabs or scenes. The public fields `bobber`, `reelCurve`, `velocity`, `reelDuration` and the others keep their names. Other scripts probably can't reach `b` or `bobbert`, though a quick search of the project for these names is still worth doing. The two comments that mention `bobbert` by name need to be updated to say `reelTimeLeft` so they stay accurate.

I need to be careful to rename every occurrence. That covers the assignments in `Start`, the detach in `StartBobber`, the reparent and position capture in `EndBobber`, the countdown guard and lerp in the reel code, the y comparison and `dif` computation against `fishingHole`, the position integration in `PhysicsStep`, and both the SphereCast origin and the push-out assignment in `PhysicsHit`. The SphereCast arguments must stay the same apart from the names: radius 0.325, distance `delta * 2`, mask `~LayerMask.GetMask()`, and `QueryTriggerInteraction.Ignore`.

There is no logic to test beyond confirming that nothing changed. A compile check catches any missed occurrence. A play-mode check should confirm three things. A cast still launches along `transform.up * throwForce`. The bobber still bounces off geometry and settles near a fishing hole. After `EndBobber`, it still eases back to its parent over `reelDuration` along `reelCurve` and ends pinned there.